In practice mode, pressing B to jump to the boss does not open the fight properly. The boss should start at its first phase and fire at once, since practice skips the opening dialogue. Pressing B again during the boss should do nothing rather than restart the boss.

At present, GameLoadingControl's Update reacts to every B press by setting slice to 11 and resetting stfcount to 0. That causes two problems. A second press during the fight resets the boss section's timing, so the boss is called up again. In practice there is no opening dialogue before the boss, so the bossObjectinfo spellcard state never leaves its dialogue-waiting start, and the fight never really begins. The comment I want to write says practice should open the fight as it does from section 5, which means setting startupspellcard to -666 on the BossObject. I'm doing that only when practice is set, so the normal game keeps its dialogue. Guarding the key with slice != 11 is simpler than tracking a separate flag.

For the test, I'll reuse PracticeTests.PracticeFromTitle, so it needs to become internal. The test presses B and checks that slice is 11, spellcard is 1 and bullets are live. It then presses B again for 30 ticks and checks that stfcount advanced normally, that spellcard is still 1, that canshoot holds and that Host.Errors is empty.